The main form still uses designer-default names like button1, button8, button12 and label3, plus typos such as "uploadLoccal" and "Cleat". This makes the code and the UI automation tests hard to read. Controls and their handlers should get descriptive, correctly spelled names, with behaviour unchanged.

In this file, the handler that clears the log after a warning prompt is still called button12_Click. The Hall beep toggle sets its "Beep\n(on)"/"Beep\n(off)" caption through this.button1, even though its handler is already named bHallBeep_Click. The cause is that controls dropped on the designer kept their default names. I want the log-clear handler renamed to btClearLog_Click, and the beep caption set through bHallBeep. The rest stays as it is: the warning text, the OKCancel check, and the toggle logic on hall_need_beep.

Renaming in only one place would break the build or silently unhook events. So the field declarations, the designer construction and the Controls.Add calls, the event wiring, and the nameof() logging in the other handlers all have to move together. I still need to check the Click subscription for the clear-log button in the designer code. The UI tests find controls by name, so their "button1" lookups become "bHallBeep". That test should still show the caption flipping to on and back to off.